When a licence notice is reported, the report reads the notice's command text, operation arguments and operation headers, but these come back empty or stale because they are never filled from the notice itself. The report should list the notice's actual title, text and details, and the category should be the same as the title, so reports match what the notice says.

Right now LicenseNotice keeps separate private fields for category, commandText, operationArguments and operationHeaders, each with its own getter and, except operationHeaders, a setter-style method. None of them is tied to the title, message or the properties dictionary that the notice really fills. Unless a caller explicitly calls CommandText(value) or OperationArguments(value), or fills OperationHeaders(), a report gets empty strings and an empty dictionary, even though Text() and PropertyItems hold the real content. I could keep the setters and copy values across whenever title or message change, but that keeps two copies of the same state that will drift. Instead I'm dropping the extra fields and making Category read and write title, CommandText() return message, OperationArguments() return title, and OperationHeaders() return the properties dictionary.

This has a few effects. Setting Category now overwrites the title. OperationHeaders now uses the case-insensitive comparer of properties, and changes made through it show up in PropertyItems. The CommandText(string) and OperationArguments(string) overloads go away, so every caller that uses them still needs a look and probably has to set the message or title instead. A test should fill in the title, message and a property, then check that the three report accessors return those values. It should also check that setting Category changes the title.